A user's shop money lives in two separate models that never meet: Balance/BalanceFrozen, used for payouts and freezing, and Capital/CapitalNonWithdrawal, used for commission income and withdrawal requests. Income the shop books can't be frozen or unfrozen, and admin moves never reach the shop's view. It should be one wallet.

Today AddCapitalAsync adds the income to Capital and the frozen part to CapitalNonWithdrawal, and it leaves Balance and BalanceFrozen alone. The admin freeze and unfreeze service works on Balance and BalanceFrozen, so it cannot see money the shop has booked. The two pairs drift apart. Syncing them in every writer would be fragile, so I am making Balance and BalanceFrozen the only stored fields. UserExtends then derives Capital as their sum and CapitalNonWithdrawal as BalanceFrozen, both marked NotMapped. AddCapitalAsync must therefore split the incoming amount: capital minus frozenCapital goes to Balance and frozenCapital goes to BalanceFrozen. The doc comment should describe that split.

Any code that assigned Capital or CapitalNonWithdrawal directly will stop compiling and needs a look. That includes test fixtures that seeded a UserExtends with Capital, which should book income through the app service instead. A test should book 120 with 20 frozen, freeze 30, then unfreeze 10. It should assert that the shop reads Capital 120, non-withdrawable 40 and withdrawable 80, and that unfreezing 41 or freezing 81 fails.